The menu and input tests only check that input reaches the controller: they read Rewired axis values after feeding keys, joystick buttons or touches. None of them check that the player actually moves on the board, and the pause menu's Restart Level is never exercised. Each test should drive the game the way a user or the console would and then assert where the player ends up. That covers keyboard, remapped joystick, a second joystick player and a swipe. Restart should put the player back where the level began. When a second player is present, the console status line should report its position too.

Right now these tests stop at the input layer. The remapped-joystick test sets held buttons through JoystickDevices, steps the engine, and asserts that DPadRight gives -1 on "Move Horizontal" and DPadDown gives 1 on "Move Lateral". The swipe test builds Touch frames by hand and sums GetAxisRaw over them. The second-joystick test only checks that player 1 exists and that it leaves when unplugged. The pause-menu test never tries Restart Level. A broken movement system could pass all of them, because a correct axis value does not mean the player moved one cell.

I want to assert on the player's transform instead. A small Position helper reads PlayerManager.Instance.GetPlayerById(player).transform.position, with player 0 as the default. A Move helper runs one console command and then "wait 1", so each move has time to finish before I read the position. I drive everything through Host.Execute ("RightArrow", "joystick 0 DPadRight", "swipe 100 100 300 100") rather than poking Engine.SetTouches or JoystickDevices directly. That way the tests go through the same command path a console user does, and they don't depend on frame-by-frame bookkeeping.

Host.Press needs a change. Today it holds the keys for one frame and then spends a second frame released. With a wait after every move, that trailing step is wasted. Worse, it keeps the old "one frame on, one frame off" rhythm baked into the helper. I'll make Press step once first only if one of the keys is still down from the previous frame, so a repeated key still registers as a new press. Then it holds for one frame and clears the keys, and the release lands on whatever step comes next. Two RightArrow presses back to back should still count as two presses.

This file's private Boot is a copy of shared setup. I'll call BootTests.Boot(persistent) instead and keep the "Return" here, since dismissing that first screen is specific to these menu tests. I should check that the shared Boot still resets the engine, sets the asset and persistent paths, refreshes level data and clears save data, the way the local copy did.

The edge cases are what the assertions should pin down. With the remap, DPadRight must move the player one cell left. Two DPadLeft presses from there must land one cell right of the start, which proves every press counts. I make one keyboard move after leaving the controls menu before recording the start. Probably that confirms plain keys still drive the player once the menus are closed. For the second joystick, moving player 1 right must leave player 0 on the cell where player 1 started, so the two joysticks don't share input. For the swipe, a rightward swipe moves one cell right, which also checks that the isometric turn keeps it right. A leftward swipe then returns to the start, so one swipe gives exactly one move. In the pause test, a move followed by Escape, "click Restart Level" and a short wait must restore the starting position.

Since tests and console sessions now care about more than one player, the status line should show them. After the main player's position I'll append ";id:x,y,z" for every other player from PlayerManager.Instance.GetAllPlayers(), formatted with the invariant culture like the existing fields. That makes a multiplayer session readable from the console alone.